The limit-break test never goes through the party screen. It calls the limit-break service directly: it checks that Aria, who is below her level cap, is refused, then breaks unit 6 and checks the result. That proves the service works, but not that a player can do it. A player picks the unit in the limit-break view, confirms the materials, accepts the confirmation dialog and sees the result dialog. The test should drive that real path and still check that unit 6 ends with one uncap and a max level of 50.

Right now the test sets player unit 6 to level 40 with 20280 exp and re-initializes the session. It then calls LimitBreakService directly. First it asserts that unit 1 is not at its level cap and that DoLimitBreak on it throws ApiError. Then it asserts that unit 6 is at its cap with enough material, runs DoLimitBreak through ServerSession.RunFrames, asserts the task result is true, and checks UncapCount and MaxLevel. It exercises the service and the server stub, but not PartyLimitBreakViewLayer, the command panel, the detail panel, the confirmation dialog or the result dialog. The sell test next to it already drives its layer through the UI, so this test should do the same.

To drive the layer I have to stand up what it depends on. I need the party page and its SceneModel, the icon caches, the wrapped unit lists, the LimitBreakItemList prefab and its LimitBreakItemIcon, the common item icon prefab, frame windows, system sounds and the scene's dialogs. I also need the PartyLimitBreakConfirmationDialog prefab from PartyPagePrefabCache, filled with FillAll. The layer is then filled and bound to the scene, and the scene's LayerFlag is set to ViewLayerFlagName.PartyLimitBreak. The command panel prefab's limitButtonSprite list needs two entries, probably because the panel indexes it by whether the break is possible. Null sprites are enough, since nothing is rendered. The layer's LimitBreakResultDialog needs filling as well.

The flow is to click unit 6, invoke the command panel's okButton, and wait until _limitBreakDetail exists. Then I click limitBreakButton, wait for PartyLimitBreakConfirmationDialogPanel, invoke its okButton, and wait for LimitBreakResultDialogPanel. The final check stays on UnitService: UncapCount is 1 and MaxLevel is 50. I'm dropping the assertion that Aria is refused. It was a service-level check, and the new test names what it does: the layer breaks the picked unit's limit for its materials. The assertion on the task result also goes, because the UI path doesn't expose it. The result dialog appearing and the unit's new cap cover it.

The sell test already waits for a WrapUnitIcon with a given PlayerUnitId and clicks its iconButton. I'll lift that into a shared ClickUnit helper in the test support file and use it in both tests. It waits until the icon is shown, then clicks it. Using FirstOrDefault instead of Single keeps the wait from throwing while the list populates. Writing a second copy inline would be the obvious path, but both tests would then drift.

One edge case: Click on limitBreakButton probably goes through the button's image or its interactable state, and prefab buttons copied by Fill may have no Image. So FillAll should give every image-less button an Image on its own object, as a real button prefab would. That applies to the component itself and to each deployed panel prefab it fills. Otherwise the click can fail or the button's state can't be drawn. The doc comment on FillAll should say so.

The test should pin down that going through the real layer produces the confirmation and result dialogs, and that unit 6 ends with one uncap and max level 50. The sell test should behave exactly as before through the new helper.